In RightEnemy, and in LeftEnemy too, the coin-flip field that decides which way a ship turns is called `i`. The name says nothing about its meaning, so the movement branches are hard to read. Give it a descriptive name without changing behaviour.

RightEnemy stores a random boolean in `i` during Start, using UnityEngine.Random.Range(0, 2) == 1. In Update it reads `i` once the ship is above min + 3 and right of x = 0.5. When `i` is true, the ship translates left at speed * 3 and calls RotateLeft on its RandomShip child. A single-letter name reads like a loop counter, and a reader has to trace the branch to learn that it picks the turn direction. LeftEnemy has the same field and the same pattern, with a slightly different condition and speed factor, so I'm renaming both to keep them consistent.

I'm choosing `goLeft` because the true branch is the one that moves left and rotates left, so the name matches the condition as written. Flipping the sense to something like `goRight` would mean inverting the test, which risks a behaviour change. The field is private, so this is only a rename: the random draw, thresholds and speeds stay as they are. A check only needs to confirm that ships still split left and right as before.